The selection tests for GrowSelectSimilarCommand only check the success path. Nothing pins down what happens when the chosen objects have no similar instances elsewhere in the document. That failure path should be covered, with the command failing and telling the user no similar instances exist.

Today the test runs GrowSelectSimilarCommand on ids[0] and ids[1]. It asserts Result.Success, the message about growing the source selection from 2 to 3 objects and selecting 6 objects across 2 similar instances, and that the final selection equals ids. That is the only scenario covered. A source selection that has no copies in the document is never exercised, so a change that made the command quietly succeed or select nothing would go unnoticed. The same sort of gap is being closed for the merge command's single-definition case.

I'll extend the existing test instead of adding a new fixture, because the document and ids are already set up. First I clear the selection with UnselectAll so the earlier run's state does not leak in. Then I pick ids[1] and ids[5], which I expect come from different groups, so they probably form a source with no repeated copies. The test should assert Result.Failure and that the output contains "No similar instances were found". I still need to check that this pair really has no similar instances in the fixture.